In the per-subject grade report, the "TBCMH4_2Lan" column (the best-of-two-sittings result on the 4-point scale) shows the 10-point average instead. This is the same value as TBCMH_2Lan. Users reading 4-point results get wrong figures. The column should show the best 4-point score for the requested term and year.

Right now the row builder fills TBCMH_2Lan and TBCMH4_2Lan the same way. Both take Math.Round(TBCMH_max(Hoc_ky, Nam_hoc) + 0.00001, Lam_tron_TBCMH). So the 4-point column repeats the 10-point average. The collection already has Diem_so_max(Hoc_ky, Nam_hoc) for the best 4-point score over the sittings, and the term summary code calls it for its 4-point figure. That makes it the natural source. I keep the same rounding and the small epsilon so this column behaves like its neighbours.

The other report builder has the same copy-paste slip and needs the same fix. The term summary also still needs a look. There, Diem_so_max and TBCMH_max are called with (0, "") instead of the requested term. A test should seed a student who fails and then passes at the second sitting, e.g. F 3.0 and then D 5.0. It should check that TBCMH4_2Lan equals the letter's 4-point value (1), not 5.0.